The LINQ and List calls in the ticket transactions class are cluttered with explicit generic type arguments and delegate casts, such as Where<XElement> with a cast to Func<XElement, bool>, ForEach with a cast to Action<T>, and FirstOrDefault<XElement>() and ToList<XElement>(). The file is hard to read and review because of this noise. I want these calls written the way a person would write them, with plain lambdas and inferred types. Behaviour must not change at all: the same elements should be filtered, the same tickets built, and the same exceptions thrown.

The class reads PNR and e-ticket XML through LINQ to XML. Every predicate is wrapped in an explicit delegate cast, for example Where<XElement>((Func<XElement, bool>) (dei => ...)), and every terminal call names its type argument, as in FirstOrDefault<XElement>() or ToList<XElement>(). The List<T>.ForEach calls also cast their lambdas to Action<TicketNumber> or Action<Coupon>. None of this adds meaning. The compiler can infer all of it from the source sequence's element type, so it only hides the actual filter conditions such as segmentName == "FA", "TK", the TicketNum attribute match and the MatchesFlightAndClass lookup.

My plan is to remove the casts and the explicit type arguments and keep each lambda body exactly as it is. I considered going further, for example adding null checks to the dataElementsIndiv filter, since the existing comment notes that a missing elementManagementData or segmentName throws NullReferenceException. The same applies to the dateAndTimeDetails search, which throws when the qualifier child is missing. That would be a behaviour change, though, and callers may depend on it. It belongs in its own task, so this change stays strictly syntactic and the comments describing those throws remain true.

Overload resolution needs a check. Where has a second overload that takes Func<T, int, bool>. A one-parameter lambda can only bind to the single-argument form, so removing the cast still selects the same overload. FirstOrDefault with a predicate resolves to Enumerable.FirstOrDefault<TSource>(Func<TSource, bool>), as before. The ToList() calls come after a null-conditional on Element("priceTicketDetails"), and they still produce List<XElement> or null, so the input to DecipherTicketingIndicators is unchanged. For the ForEach calls, List<T>.ForEach has only one signature, so Action<T> is inferred directly. The multi-statement lambda on ExternalGDSETickets keeps its block body and its null check on the TicketNum attribute.

Some casts I will leave alone, such as (object) in string.Format and (List<Flight>) null. They are outside the scope of the LINQ cleanup, and removing (object) would change nothing meaningful anyway. Once the delegate casts are gone, the System namespace may not be needed for Func and Action. I still need to check whether other code in the file uses it before touching the using directives. Leaving an unused using in place does no harm.

No other file needs to change. The public signatures of GetTicketNumbers, GetTicketsSimple, GetTicketSpecificNumber and GetTicketArrangements stay the same, and inferred types match the old explicit ones, so the compiled calls bind to the same methods.

Tests should pin down that behaviour is unchanged. With a PNR containing FA and TK elements, the same ticket numbers and arrangements should come back. GetTicketSpecificNumber should return an empty Ticket when the number is unknown. An external response is picked only when TicketNum matches, and a response with no such attribute is never picked. Coupons should receive the ticket's current passenger association. A dataElementsIndiv element with no elementManagementData should still throw NullReferenceException, which confirms that the failure mode is untouched.